The influence grid texture and each of its mips are currently written out as plain PNG files. Everything else this tool produces is XNB that MonoGame's ContentManager loads directly. The wanted outcome is that these textures also come out as XNB Texture2D assets, so the game can load them the same way as its other content.

At present the Effects code fills an rgba buffer of size×size for each mip. It then calls Xnb.Png, which builds the file by hand: zlib-compressed scanlines, IHDR, IDAT and IEND chunks, and a hand-rolled CRC. The file name is "InfluenceGridTexture" plus "_mip" and the number for mips other than 0. The Xnb class already has Write, which takes a type-reader table and a body callback, and a Texture helper. So the fix is to write an .xnb using "Microsoft.Xna.Framework.Content.Texture2DReader" in place of the PNG.

The body has to start with the 7-bit-encoded reader index 1, because reader indices are offset by one and 0 means null. After that, Texture writes the width, height and pixel data. Once this is done, nothing calls Png or its Chunk and BigEndian helpers. I'll delete them along with the System.IO.Compression and System.Text usings, and update the class comment. Any loader that looked for the old .png names probably needs checking too. A test should load each mip through ContentManager and compare the pixels with the generated buffer.